Typing into the models combo on the main window is meant to complete the entry to the first matching model, but that completion does not happen. The window's logo is also loaded through a backslash path, which breaks when the program runs from a temporary working folder, as the new tests do. Both should work so the form can be driven reliably.

The KeyPress handler for CmbModels calls ComboAutoComplete and then sets eventArgs.Handled. No routine in FrmMain does the completion, so I am adding it there. If the completion ran inside KeyPress, it would read cmb.Text and SelectionStart before the key reaches the text and would act on stale input. So I queue the work with BeginInvoke and let the key press finish first. The queued code takes the text up to SelectionStart and looks it up with FindString. If the typed text is empty or nothing matches, it leaves the combo alone. Otherwise it sets SelectedIndex and selects the completed tail, so the next key replaces that part. How this behaves alongside Handled = True, whose comment says the key is kept out of the combo's text, still needs a look.

FrmMain_Load builds the logo path from CurDir() with backslashes. I am switching to forward slashes, and FrmSchedule gets the same fix. The tests set the working directory to a fresh folder and pump queued messages after opening the main window. A test should press a letter into CmbModels, pump, and then check the selected item and the selected range.